The player's tests never use Monkey's Audio (.ape) files. That leaves no check that such entries can be converted to WAV, FLAC or MP3, or played in sequence like the other formats. APE files should be covered the same way as the other formats, so that support for them is pinned down.

The converter test builds a playlist from a.flac, bé.mp3, c.ogg and d.wav. It clicks the towav, toflac or tomp3 button and expects each entry to become a file of the chosen kind under Prog\tempwav\, with the non-ASCII name mapped to bd1. It then checks the format of each result with soxi. I am adding e.ape to the list and expecting it to turn into e.<kind> after the others, in order. soxi then confirms its format the same way. The other entries' expectations do not change.

The catch is fixture creation. The fixtures come from Ui.Tone, and sox cannot write APE. Tone now creates the .ape by going through a temporary WAV that Debian's jmac compresses, so this test depends on java and jmac being present. I should probably also check that the converter's decoder handles APE at all. If it does not, the assertion fails at e.kind rather than skipping that entry quietly.